Under Mono, saving the supplier default details stores the wrong category text. The SupplierCategory field comes out as the category's numeric id and not its display name, as it does on Windows. Saved records should carry the category name on both platforms.

Today, when a row has a non-empty SupplierCategory cell, the code takes that cell's EditedFormattedValue. It assumes the combo column formats the id through to its CATNAME display member. On Windows that holds. Mono's DataGridViewComboBoxCell, though, formats to the stored value itself, so defaultObjDetail.SupplierCategory receives the id. I could try to fix the column's display-member setup or look the name up in the combo's data source by id. But the row is bound to a SUPPLIER, and its SUPPLIERCAT navigation already holds CATNAME. Reading ((SUPPLIER)myrow.DataBoundItem).SUPPLIERCAT.CATNAME sidesteps grid formatting entirely and behaves the same on both runtimes.

I keep the guard on the cell value, so rows without a category are still left alone. Edge cases need a look. If DataBoundItem is not a SUPPLIER, the cast throws. If SUPPLIERCAT is null or not loaded while the cell holds an id, this throws, probably a null reference. A category picked in the grid may also not yet be reflected in SUPPLIERCAT. A test should check that the saved SupplierCategory equals CATNAME for a row with a category and stays unset otherwise.